The lobby tests only cover the failure case of the third-party payment button: with no payment token service running, the payment pop stays hidden. The success path, where the client gets a token and opens the payment page in the web view, is never tested. The test server should be able to provide this service so both outcomes are checked against the same lobby.

Today the test logs in through Facebook, opens event news, checks that the web view opens and closes, and then presses OnThirdPartyPaymentBtn. It only asserts that UIThirdPartyPaymentPop does not show, because nothing answers at the payment token address. To cover the success path, the test server needs a small token service that the client can reach, and the welcome message has to point the client at it. Rather than hard-coding a port, I bind a TcpListener to loopback on port 0 to get a free port, build the URL from it, and release the listener before the service starts on that port. There is a small chance another process takes the port in between, which is probably acceptable for a test. The server then needs a settable URL that it passes to the client, plus a service type that can be started and stopped. Those probably still need writing on the server side.

The test should confirm that the pop shows and that the web view address starts with the service URL followed by payments.html?params=. It should also check, on the unescaped address, that the parameters contain a 64-character lowercase hex value, then svcCd=domino99&via=APP, then a space. After closing the pop, I stop the service and press the button again. That keeps the existing check that the pop stays hidden when the service is gone.